Several XAML animation projections in Windows.UI.Xaml.Media.Animation cannot be created from C#. FadeInThemeAnimation, PointAnimation, PointAnimationUsingKeyFrames, ColorAnimation, DrillInThemeAnimation, DragItemThemeAnimation, DragOverThemeAnimation and others only have an internal constructor that wraps an existing native object. So "new FadeInThemeAnimation()" does not compile, and code-behind cannot build storyboards by hand even though these runtime classes can be activated. Each of these types needs a public parameterless constructor that activates a fresh native instance. Each also needs access to its statics interface, so that its static members can be supported.

Today FadeInThemeAnimation exposes only the internal constructor taking a WindowsRuntimeObjectReference. That constructor exists for marshaling objects that come back from native code. Its default-interface reference simply returns NativeObjectReference. Nothing public activates a new instance, so users have no way to construct one.

I plan to add a public parameterless constructor that chains to the base constructor taking WindowsRuntimeActivationTypes.DerivedSealed. It passes the class's activation factory reference, _objRef_Windows_UI_Xaml_Media_Animation_FadeInThemeAnimation, and the IFadeInThemeAnimation IID, and requests CreateObjectReferenceMarshalingType.Agile. That base overload probably handles aggregation and the inner/outer wiring, so it is better than calling the factory directly and then using the wrapping constructor. I still need to check that the activation factory property exists in this class. Next to it I'll add a lazily cached static reference for IFadeInThemeAnimationStatics. Here it is backed by a `field ??=` accessor. Some sibling files have their own backing storage, such as _staticsObjRef or an explicit _field member, so each type keeps its existing caching style.

The same shape repeats across PointAnimation, PointAnimationUsingKeyFrames, ColorAnimation and the Drag and Drill theme animations, and probably other types in this namespace too. A test should construct each type with `new`, confirm that the object is non-null and usable, and check that a property round-trips through the default interface. TargetName is a good candidate for FadeInThemeAnimation. Since the reference is agile, the test should also cover use on the UI thread where XAML requires it.